The code still sits under the old `_3S.ElreVia` root namespace. The project's namespace root is now `PELTELOR.ElreVia`, so this file's namespace and its imports should follow that name. That way it compiles and resolves against the renamed assemblies alongside the other local-variable online references.

This file declares an online variable reference over an online expression inside `_3S.ElreVia.VisuGenerated.Online.LocalVar`. It imports Core.Components, Core.Online, OnlineExpressionInterpreter and Core.LanguageModel, all under the `_3S.ElreVia` prefix. The sibling types in the LocalVar namespace and the VisuElementImplementationExtensions code are moving to `PELTELOR.ElreVia`. If this file keeps the old prefix, its usings probably won't resolve, and its class would end up in a different namespace from its siblings. Anything referring to it by the new namespace would then break.

The fix is a mechanical prefix swap on the four usings and the namespace declaration. The class body and `using System;` stay as they are. I won't add a global alias or keep a compatibility namespace, because every other file is being renamed the same way. Elsewhere, fully qualified names and comments naming `_3S.ElreVia` also need updating. Identifiers such as `_3SElreViaLanguageModelUtilitiesIEvaluationContext` are only local names, so they can stay. The test that matters is a clean build with no leftover `_3S.ElreVia` references.